When a user presses Enter in the new row of an unbound grid, running under Mono, the cell that was just typed in is handled wrongly. The error check runs against the wrong cell, and the cursor jumps to the wrong place. The edited cell should be checked. On success the cursor should move along that row. On failure it should stay on, or go back to, the edited cell, with the error shown there.

In the Enter-key handling, the code commits the edit and then reads CurrentCellAddress twice. It reads it first to call ErrorCheckCell with beforeValue and isUserInput True, and again when SelectBackCell or SelectNextCell picks the next cell. Under Mono, EndEdit on the new row of an unbound grid has already moved the current cell down to the next new-row line. So the check looks at an untouched cell, and the move starts from the wrong place. I'll record CurrentCellAddress as a Point before the commit and use that saved position for the check. If the check fails, I'll set CurrentCell back to that cell before raising CellUserEditError, so the event args and the cursor both point at the cell the user edited. Restoring the cell after the fact is more direct than trying to stop Mono from moving the cursor.

SelectBackCell and SelectNextCell are then given the saved coordinates, so they need overloads that accept a column and row. I still need to check that those overloads exist, or add them. The test should clear DataSource and set MinInputLength to 2. It should then check two things. Typing "12" and pressing Enter lands on (1,0) with the value kept. Typing "3" in row 1 and pressing Enter leaves the cursor at (0,1) with ErrorText set.